The unit-test mock for the query business object fills IsActive and IsSystem with true. Those alternative values are probably no different from what a fresh object already holds, so tests that change properties and then undo them may never see a real change for these two flags. Each alternative value should genuinely differ.

The mock setup sets each property of boc through getPropertyValueForMOCKObject, passing a fallback alternative value: a fresh Guid for QueryID, "1348753643" for the strings, 1348753643 for SequenceNumber, and true for both IsActive and IsSystem. The data-type test fixture makes the same fix for IsPrimitive. Its comment says the alternative values must differ from the defaults so that the undo test sees real changes to revert. I infer that the two flags here probably default to true. If so, assigning true changes nothing, and any change-tracking or undo assertion on these flags passes without exercising anything.

I will flip both fallbacks to false and leave the other properties alone. They already use distinctive values. I still need to check the actual defaults of IsActive and IsSystem in the entity or its initializer, because if either defaults to false, this swap just moves the same problem. The tests should confirm that after the mock values are applied, the object reports itself as changed for both flags, and that undo restores the original values.